A visitor card has to be able to take over the rights of an existing card. Today the system has no way to carry the parking sub-card's card type, card group, tariffs, discount, area and grants over to another card with its own validity period. Without it, visitor cards have to be set up by hand, field by field.

ParkCardModel is a plain data holder today, with type, group, tariff, discount, area, grant and date properties. Nothing copies a card's parking rights onto another card. CardModel and AcssCardModel are getting matching copy methods, so the parking sub-card needs one with the same shape: a target plus startDate and expiryDate. I'm putting it on the model rather than in the data-access class. That keeps the field list in one place, and it stays separate from the insert and update SQL that is being reworked around shared column and parameter helpers.

The method copies ParkCardTypeID, CardGroupTypeID, GroupID, MonthTariffID, StoredLtdCarTypeID, TimeLtdCarTypeID, DiscountSetID, ParkingArea, AllGrant and GrantID. It sets the new dates and leaves CardNo, IssueDate, RelateCardID and RelateCardNo on the target alone. A test should check that each copied field matches the source, that the dates come from the arguments and not from the source, and that those identity fields on the target stay unchanged.